Our entity classes read prices and quantities from JSON using the device's current culture. On phones set to a locale where the decimal separator is a comma, a value like "12.50" is misread or rejected. These amounts should parse the same way everywhere, whatever the locale.

Right now `InPrice` and `Qty` are read by turning the token into text with `+ ""` and passing it to `Convert.ToDecimal`, which uses the current culture. A JSON string such as "12.50" stays "12.50". Under a comma-decimal culture that text is misread or throws. The same pattern appears in the sibling entities: `Price`, `Amt`, `DerateAmt`, `allamt` and others. I want one consistent fix, so I'll convert the token directly with `ToObject<decimal>()`. Json.NET then takes numeric tokens as numbers and probably parses string tokens with the invariant culture. Making every caller pass `CultureInfo.InvariantCulture` would spread more noise across the files.

I'll keep the existing null and whitespace guards. I still need to check the `InPrice` guard, because a JSON null token reaching `ToObject<decimal>` would throw instead of leaving 0. Non-numeric text still fails. The comments that say "parsed with the current culture" need rewording. A test should set a comma-decimal culture and assert that both 12.5 and "12.50" give 12.5.